Three failure paths in the sample service misbehave. Init reports success even when the engine fails to start, for example for a table with no project. An insert that fails goes on to build a result from records that are not there. A table loaded with the change log breaks when one record is changed twice within the same second. Each case should fail cleanly or work, and tests should cover all three.

Right now Init builds an EngineWrapper, adds it to startedEngines unconditionally and returns true. A wrapper whose Errors is non-empty therefore gets cached as running. I'll create it first, check Errors, and only add it when empty. Otherwise I dispose it so it doesn't leak. Then I return whether the key is present, so a wrapper that was already loaded still reports true. In InsertRecord, a false result from engine.InsertRecord still falls through to reading changedRecords.Columns, and changedRecords is probably null there. Returning early keeps the error text intact. On the log side, the loop that fills logPKtoAction calls Add. The log is granular to the second, so two updates to one primary key in the same second give duplicate rows, and Add throws. Assigning by index keeps the last action read. I'm assuming rows come in order; that ordering still needs a look.

The tests pin each case. Init and IsRunning on an "orders" table should both return false. Inserting into a nonexistent column "Town" should return false with a non-empty error. In the log test, record 3 gets a throwaway update right before the real one in the same second, so the duplicate-key path runs and the expected final values still come through.